The shared syntax-position base global is named `globalSyntaxPositioN_`. That name has an odd trailing capital and does not say what the value is. It should have a clear, descriptive name that every command-data module uses. The point is to make the numbering convention easier to follow, and the rename must not change any assigned position.

In this module the global `globalSyntaxPositioN_` does two jobs. It seeds `MySyntaxId`, which each field increments before use, so the first field gets base + 1, the next base + 2, and so on. The help item's `.SyntaxPosition` takes the base directly. The name gives no hint of that role, so I'm renaming the global to `globalNextSyntaxPosition_`. The same pattern repeats in RepAdmin_Show_Time, Show_Trust, ViewList, Syncall, ReHost, Unhost, Update_Repsto and the NTDSUtility modules. All of them have to switch to the new name together, or the build breaks. Two of the NTDSUtility modules also move from `InputControlTypeStruct` to `InputControlTypeEnum` in the same pass.

I'm keeping this a pure rename. Folding the increment into the global, or changing how the help item gets its base, would shift every position. The declaration itself still needs a look, to be sure it is renamed and that nothing else, such as a late-bound reference or a string, still uses the old name. A test should confirm that each module's first field is at base + 1 and that its help item is at base, the same as before.